On the proxy admin page, a RepDate query string value that is not a valid date currently makes the page fail. Such a value should be ignored, leaving the date fields as they would be with no RepDate. A valid date should still select a one-day range.

Today Admin_Proxy reads RepDate from the query string and, whenever it is non-null, calls DateTime.Parse on it. Any value that does not parse, whether a typo, a truncated link or an empty string, throws a FormatException and breaks the page. A valid value sets txbFDateStart to that day and txbFDateEnd to the next day, both in the short date format. I want to keep that behaviour and make bad input fall through as if RepDate were absent.

I'll switch to DateTime.TryParse and fold it into the existing null check, declaring DT1 before the if so the success branch can use it. Catching FormatException around Parse would also work, but TryParse is simpler and clearer. Parsing still uses the current culture, which stays as it is. I'll extend the comment to say that an unparseable value is ignored. Tests should cover three cases: a valid date gives a one-day range, a garbage value loads without error and leaves the date fields untouched by RepDate, and a missing RepDate behaves as before.